The invite list's paging-button setup at page one is a nested set of SetActive calls that is hard to read and briefly turns buttons on only to turn them off again. The wanted behaviour stays the same. Previous is hidden at page one, and Next shows only when there are more than five entries. The logic should be simple enough to check at a glance.

Right now the code branches on count = PlayerEntityArray.Length. With fewer than one entry it hides both _Btn_NextInvite and _Btn_PreInvite. Otherwise it shows both, hides Next again when count is five or fewer, and always hides Previous. Following every path, Previous always ends up inactive and Next ends up active exactly when count is greater than five. The count < 1 branch adds nothing, because zero already satisfies "not greater than five". So the whole block reduces to setting Next active when count > 5 and setting Previous inactive, and it also drops the redundant toggling.

The comment above already states this intent. Keeping the if/else and only trimming it would still leave the same decision in two places. Behaviour should not change. A test should pin Next's visibility at counts 0, 5 and 6, and check that Previous stays hidden in all three.